Tidy up this page's code without changing how it behaves. Drop the `common` namespace alias so the optimize-target interface is referred to by its real namespace. Remove the stray double semicolon in `FocusRest`. That makes the page easier to read and search.

The page imports OptimistCore under the alias `common`. It uses the alias only to spell the parameter type of `FocusRest`, `common.IOptimizeTarget`. The alias hides where the type lives and makes searches for `OptimistCore.IOptimizeTarget` miss this method. I am writing the full namespace at that one use and deleting the alias. I am not adding a `using OptimistCore;` because a single fully qualified reference is clear enough. It also avoids any name clash with types in `Optimist.Class`. I still need to check that nothing else in the file depends on `common`; if anything does, it won't compile. In the same method, the focus call on `txtBesparing` ends with `;;`. That is an empty statement, harmless but sloppy.

None of this changes behaviour. `FocusRest` still selects `tabRest`, enables `txtBesparing` when `chkConnect` is checked, and focuses it when it can. The other file's rename of `oLine` to `oLinePart` is the same kind of readability cleanup. A successful build and the existing behaviour of `FocusRest` are enough to verify it; no new test is needed.